The shared client helpers this bill code relies on, including FormatData, SysData, the report common routines and the VIP card selector, now belong to the CarpaClient namespace. This file and its neighbours still reach them through SelneFen-qualified names, so they are out of step with where the helpers now sit and probably no longer build. The code should refer to the helpers where they now live, and the bill, report and voucher screens should behave exactly as before: same price lookups, same warehouse fallback, same promotion and default-discount handling.

In the price-lookup path this file builds the request parameters. It sets btypeid from the form's Btype value. It sets ktypeid from the row's own warehouse when CheckMutiKtype() is true and the row has one filled in, and from the header Ktype otherwise. For ItemExchange it sets ndxktypeid2 the same way. Each of these calls SelneFen.FormatData.ObjToString. After the lookup, the row price is replaced by traceprice when promovchcode parses to a non-zero int through SelneFen.FormatData.StringToInt32. The fourth comma field of expandvalue is parsed the same way to decide whether the bill's DefDiscount applies. The helpers are being moved under CarpaClient, so every SelneFen.FormatData reference has to point there instead.

I'll spell out CarpaClient.FormatData in full at each call site rather than dropping the prefix and relying on a using directive. This code sits inside namespace SelneFen.Bill, and elsewhere in the project FormatData is also used unqualified, as in FormatData.FormatTotal. A bare name could resolve through the enclosing namespaces to a different type than intended, so the explicit qualification removes that doubt. I'm still adding using directives for CarpaClient, CarpaClient.Other and CarpaClient.Vch, which other unqualified names in the file probably need now. SelneFen.VchTypeHelper.RationVchtype stays as it is because it is not part of this move. New usings can introduce name clashes. A voucher file elsewhere has to alias MessageBox to Galbenia.Windows.Common.MessageBox for that reason, so I should check that nothing unqualified here becomes ambiguous.

None of the logic changes, and the edge cases are simply carried over. A null or empty row ktypeid still falls back to the header warehouse. A non-numeric promovchcode still counts as 0 and skips the traceprice path. An expandvalue with fewer than four fields still throws IndexOutOfRangeException, as the existing comment says. I only need the CarpaClient helpers to have the same signatures and defaults as the ones being replaced, and I'll verify that against the helper code. The same rewrite is needed in the save path (DateTimeToDate, StringToDate for prodate and jhdate), in the report file (FormatQty, FormatPrice, ReportCommon.setsn), for SysData.TraDevVersion, and for the VipCardSelectorAction cast in the voucher file. Other files likely need it too.

Tests should pin down the request parameters for a row with and without its own ktypeid in multi-warehouse mode, and also with multi-warehouse mode off. They should check the ItemExchange ndxktypeid2 value, that the price is replaced by traceprice only for a non-zero promovchcode, and that DefDiscount is chosen when the fourth expandvalue field is 0 or not a number. Above all, a clean build confirms that no SelneFen-qualified reference to a moved helper is left.